Tests that run against a local server swap out the whole app configuration for a fake that supplies only the base server URL. Every other configuration member then falls back to a fake default. These tests should use the real configuration and change only the server it targets. A host should also be able to redirect the server, for example to this machine.

Today `InitializedApp.Start` takes an optional `IAppConfigurationManager` and registers a real `AppConfigurationManager` only when none is passed. `StartAppWithServer` passes a `Fake<IAppConfigurationManager>` that answers only `get_BaseServerUrl`. So server-backed tests run against configuration behaviour the app never has. Instead of keeping that parameter, I'll let `AppConfigurationManager` take its production server URL from the app context's "MelreNex.ServerUrl" entry when one is set, and fall back to the depot URL otherwise. The server helper sets that entry, and `Start` always registers the real manager.

The entry is read in a field initializer, so it has to be set before `Start` builds the manager. The real manager probably depends on the settings' `CountryCode` to pick its country data, which a bare fake `ISettings` wouldn't supply, so `Start` sets it to "US". A test should confirm that a server-backed test resolves its base URL to the local server, and that plain `Start` still uses the depot URL.